The test that ended mission chains are never offered is weak. It draws at random three times, with no rows held and only the last chain left open. An ended chain drawn twice could still pass unnoticed. It should show that with two rows held, the one open row always gets the single remaining chain, whichever chain that is.

Today `EndedChainsAreNotOfferedAndTheOneLeftIs` repeats a random draw three times. The menu holds no missions. Every `myMissionLevel` is 0 except the twelfth, which is 1201, and the test expects exactly 1201 in `Info.currentMission`. Because the draw is random and only that one chain is ever open, three runs say little. A picker that retried an ended chain, or that only happened to land on index 11, could pass. It also never checks how held rows combine with a fresh draw, where a duplicate or ended pick would leave a row empty.

I'll hold 201 and 401 instead. I'll step `left` through indices 4 to 11, which keeps it past the indices of the held rows' chains, and give only that chain a live level of `left * 100 + 101`, with all others at 0. The test should pin down the exact list: 201, 401, then the one remaining chain's ID, in that order. Looping over each chain in turn gives varied draws without depending on luck.